Two data-access methods on the app's database store have misspelled names: `GetAllEmploymentToDO` and `InsertEmploment`. They sit next to correctly spelled neighbours like `InsertEmploymentToDo` and `GetAllCandidacyToDo`, so callers stumble over them. Rename them to `GetAllEmploymentToDo` and `InsertEmployment` and update every caller.

The database class exposes `GetAllEmploymentToDO`, which has an uppercase "DO" unlike its siblings, and `InsertEmploment`, which is missing a "y". Their behaviour is fine. The first reads the EmploymentToDo table. The second deletes and then inserts so that a downloaded employment replaces the stored row. Only the names are wrong, and they break the naming pattern used by `InsertEmploymentToDo`, `GetAllCandidacyToDo` and `GetAllEmployments`. I'll rename both in place and not keep the old names as forwarding aliases. Everything calls these methods directly inside one solution, so aliases would just keep the typo alive.

Renaming means every call site must follow. That includes the sync tool, which reads the to-do list and writes each downloaded employment, and the test host's reset loop. Several test classes insert and read employments too, including the store test that checks a later insert clears the `Deleted` flag. The compiler will catch any caller I miss. No test asserts anything new. The existing tests are unchanged apart from using the new names, so running them would confirm behaviour stayed the same.